The configuration DAO exposes its game data script accessor under a misspelled member name, `gameDatasciprtDao`, and every configuration loader in the server's configuration namespace reaches game data through it. The typo makes the name hard to search for, invites new call sites to copy the mistake, and looks sloppy in a heavily used API. The member should be spelled `gameDatascriptDao`. Every loader that reads stages, towns, cutscenes, rewards, tutorials, avatars, monsters, missions and the rest should compile against the corrected name. Behaviour must stay exactly as it is.

Right now each configuration class builds its lookup tables by calling a getter on `configurationDao.gameDatasciprtDao`. In this file that happens in the `SetupDatas` overrides for stages, story cutscenes, towns, transcendent guardian stone rewards, transcendent stage rewards, transcendent stages, tutorial data and weekly stage rewards. Each one takes the returned `IList` and adds every entry to `datas`, keyed by a code. The same member shows up throughout the other configuration files: the stage reward dictionaries, act reward infos, elite stages, avatars, shop guild, missions, default values, bombbits, monsters, avatar sets and consume items.

The defect is purely the name. "sciprt" is a transposition of "script". Nothing breaks at runtime, but the misspelling spreads to every caller and makes grepping for the script DAO unreliable. So the fix is a rename, and it has to reach every reference at the same time. A C# member rename with any reference left on the old name is a compile error, not a silent failure, so the build will catch any compiled reference I miss.

I could keep the old name alive as an obsolete alias that forwards to the new one, so callers move over gradually. That doesn't pay off here. Every caller probably lives in this server project's configuration layer, and an alias would keep the typo in the API and in IntelliSense. A single rename is cleaner. The getters on the DAO keep their current names. That includes `GetDataTranscendentStagerewards`, whose casing is inconsistent. Changing it would widen the rename into the DAO's own method surface, and I'd rather keep this change focused on the accessor's spelling.

Beyond the call sites shown, the declaration of the member itself still needs a look, along with wherever it gets assigned or initialised. It may be a field or a property on the configuration DAO type, possibly set in a constructor. I also need to search the whole solution for `gameDatasciprtDao`. That covers tools, tests, and any reflection or serialization that refers to the member by string. Strings like that wouldn't fail at compile time, so they need checking by hand. The indentation quirk in the transcendent guardian stone reward loader can stay as it is. Only the identifier changes.

For testing, the build going green is the main signal, along with a solution-wide search that turns up no occurrence of the old spelling. Beyond that, a smoke test that runs configuration setup should confirm that each loader still fills its `datas` with the same number of entries as before. Since only the name changes, the contents of the loaded tables should come out identical.